When a property's validation errors change, the model raises PropertyChanged for HasErrors as well as ErrorsChanged. Listeners treating PropertyChanged as a data change probably react to these notifications wrongly. Validation updates should surface only through ErrorsChanged, as INotifyDataErrorInfo intends.

Today SetErrors takes a lock on _ErrorsByPropertyName and records whether any errors existed. It compares the stored list for the property with the new one and returns early if they match. Otherwise it stores the new errors, raises ErrorsChanged, and raises PropertyChanged for HasErrors when the overall error state flipped. That last step mixes validation bookkeeping into the ordinary property-change stream. Anything subscribed to PropertyChanged, perhaps dirty tracking or re-validation hooks, sees HasErrors as if it were an edited property. I want to drop the hadErrors capture and the extra notification and keep only ErrorsChanged.

WPF bindings already refresh on ErrorsChanged, so view-level error display should still work. I still need to check whether any bindings rely on a PropertyChanged for HasErrors, such as a Save button's enabled state. Those would need to listen to ErrorsChanged. The doc comment should also stop claiming HasErrors is raised. A test should check that changing errors raises ErrorsChanged once and no PropertyChanged for HasErrors. It should also check that setting an identical error list raises nothing.